The AST node sources, including the DB2 distribution clause keyword node and its builder, are full of redundant casts in null checks, copy tracking and builder modification calls. They make the code noisy and hard to read. The casts should go, with behaviour left exactly the same.

In this file, `MemberValidation` checks the keyword as `(object)keyword == null`. `Copy` calls `((Compound)this).TrackCopy((Compound)node, …)`, and the builder's `Keyword` setter calls `((BaseBuilder)this).SetModified()`. The node and builder probably already derive from `Compound` and `BaseBuilder`, so these casts add nothing. The same pattern repeats across many sibling node files, so I'm applying one cleanup everywhere rather than patching this file alone.

Each cast is only removable if it is truly a no-op, so I need to check a few things first. `Db2ReplicationRandomKeyword`, or a base of it, must not overload `==`, or that overload must handle null the same way. `TrackCopy` must be reachable on `this` without a cast, and not be an explicit interface member. `SetModified` must not be hidden by a `new` member in the builder. Tests should pin down that a null keyword still throws `ArgumentNullException` naming "Keyword", that `Copy` still records the copy with the tracker and keeps the current keyword when given null, and that setting `Keyword` still marks the builder modified.